The ERP material import method uses two unclear local names: a terse, capitalised `CBof` for the customization object factory, and a misspelled `converteTranslations` for the converted translations. They make the code harder to read and search. The names should say what they hold and follow normal camelCase. The import call must behave exactly as it does now.

The method filters plants whose SHORT_DESC trims to empty and maps the rest to IMaterialLocationFull. It then casts `bof.GetCustomizationObjectFactory` to `RnD.ICustomizationObjectFactory` into a local called `CBof`. It converts the translations through GetTranslationsFromArguments into `converteTranslations` and passes both to `AdvancedAPI.Material.ImportMaterialFromERP`. `CBof` is an unexplained abbreviation with PascalCase-style capitals for a local, and `converteTranslations` is a typo. I am renaming them to `customizationObjectFactory` and `convertedTranslations`. This is a purely local rename, so the cast, call order, arguments and return value stay the same.

Both variables are method-local, so I only need to update their uses in this method, which are the following ImportMaterialFromERP line. I am deliberately leaving the surrounding comments and the existing behaviour alone, including the null SHORT_DESC and null translations cases the comments describe. Changing them is outside a readability rename. No new test is needed beyond the existing import tests still compiling and passing, since observable behaviour does not change.